When an operator fires a manual trigger pulse at a receiver outside of a running measure, the trace the receiver sends back is not kept, so nothing shows up. This happens with both the new-structure and the old-structure trigger paths. A manual trigger should always produce a visible trace: on every channel of the receiver for the new structure, and on the requested channel for the old one.

Both TriggerPulseNewStructure and TriggerPulseOldStructure call PrepareForTriggeredTrace and then send the trigger command. Neither one marks the channels as expecting a manually triggered trace. The comment I'm adding records the cause: outside a measure, a channel keeps an incoming trace only if it is flagged for a manual trigger, so the replies get dropped. The channel data already has SetChannelForManualTrig, so I call it before sending. That way the flag is set before any reply can arrive, including when we don't wait for the answer.

In the new structure, one TRIG_SINGLE_TRACE command produces a trace on each channel, so I flag every entry from receiver.GetChannelData(). I guard against a null collection and against null entries. In the old structure, DoTrig targets a single channel, so I flag only receiver.GetChannelData(channel), null-checked. Flagging all channels there would leave stale flags on channels that never get a reply. Putting this inside PrepareForTriggeredTrace is the other obvious option, but that method has no channel argument and I'm not sure what its other callers expect, so I'd need to check them first. A test should trigger each path outside a measure and confirm the trace is kept on the expected channels only.